Several scripts fetch components by string name or by `typeof` and then cast the result. Because of this, the compiler cannot catch a renamed or misspelled component type. The weapon-control code also uses misleading names. In the rocket launcher, the sticks are called `tempObjj`/`joystick1..3`, and the horizontal aim angle is called `tiltAroundZ` even though it feeds the Euler y argument. I want these lookups to be type-checked and the names to say which pad fires, aims or reloads and which axis each angle turns. In-game behaviour must stay exactly the same. This matters because the current names make the aiming and firing code easy to misread and easy to break when editing.

Today `Controls_Customize` and `Controls_Shooting_Range` find the "BULLET SPAWN" object. They then pull `zaltaNixGUN`, `zaltaNixGrenadeLauncher` and `zaltaNixMissileLauncher` off it with the string overload of `GetComponent`, casting each result. `Enable_Shootingcam.L1` and `L2` fetch `Controls_Shooting_Range` with `GetComponent(typeof(...))` into a local, only to call one method on it. `RocketLauncher.Update` finds the WEAPON, FIRE_Control, VIEW_Control and RELOAD_Control objects and reads a `Joystick` from each. It then maps the view stick's x to yaw and half its negated y to pitch, Slerps the weapon toward that target, fires on the first stick's tap and reloads on the third's.

Nothing here computes a wrong result. The problem is fragility and readability. A string lookup silently returns null if the class name drifts, and the failure only shows later as an exception at the first use. With `tempObjj`, `tempObjj2`, `tempObjj3` and `joystick1..3`, the reader has to trace which tag backs which number. `tiltAroundZ` is actively wrong as a name, because the value goes into the y slot of `Quaternion.Euler`, which the existing comment already points out.

I'll switch every lookup to the generic `GetComponent<T>()`. It returns the typed component directly, so the cast disappears and a rename becomes a compile error instead of a runtime null. I'll keep the explicit `typeof` form out entirely rather than mixing styles. In the two `Enable_Shootingcam` methods the local adds nothing, so I'll chain the call. I'll rename the pads and sticks after their roles: `firePad`/`fireStick`, `viewPad`/`viewStick`, `reloadPad`/`reloadStick`. I'll also rename `tiltAroundZ` to `tiltAroundY`. The arithmetic stays untouched: same multiplications, the same halving of the y term, the same Slerp factor, and the same `tapCount >= 1` checks.

The same pattern exists in the weapon scripts, and they should be done alongside so the project reads consistently. `zaltaNixGUN.Update` and the similar grenade script call the WEAPON transform `cam`, which I'll rename to `weapon`, and `objs` becomes `firepad`. In `zaltaNixMissileLauncher` the names are crossed. The stick from `FireButtonHolder` is called `moveController`, the one from `moveControllerHolder` is called `fireButton`, and the aim reads from "fireButton" while firing checks "moveController". I'll untangle the names so each matches its holder: aim reads `moveController`, firing checks `fireButton`, reload checks `reloadButton`. Each stick is still read from the same holder as before. This case needs the most care, because swapping only one side would quietly make the aim stick fire.

On edge cases, a missing component still yields null from the generic call, and the next dereference still throws. That is the same failure point as before, so the scene-setup comments about "BULLET SPAWN", the tags and the required `Joystick` components stay accurate. The generic form does depend on the type names resolving at compile time. That is the intent, though I should confirm each referenced class is actually visible to these scripts, which probably holds since the casts already name them.

A test should pin down that behaviour is unchanged. For `RocketLauncher`, a view stick at (1, 1) should still produce the yaw 60 and pitch -15 target the comment describes. A tap on the fire stick should fire and not reload, and a tap on the reload stick should reload. For the missile launcher, a tap on the FIRE_Control stick must fire and deflecting the VIEW_Control stick must aim, which guards against the crossed-name trap. The controls scripts should still end up holding the three launcher components from "BULLET SPAWN".